The shell window has no way to open the About dialog, so users cannot see the product information. Add an About entry to the shell, backed by the shell view model the way the existing menu items are. It should be available without any login or admin restriction.

ShellViewModel already exposes its menu actions as lazily created RelayCommand properties. Examples are the restore-backup, users and new-user commands, each cached in a private ICommand field. NewUserCommand is gated on LoggedInUser being an admin. Nothing opens the About dialog yet. ContactManager.View.AboutDialogView probably exists or comes in alongside this, and I still need to check it.

I'll follow the same pattern. A cached _aboutCommand field backs an AboutCommand property that calls the existing ShowDialog helper with a new AboutDialogView. I don't pass a canExecute predicate, because About should work whether or not anyone is logged in. I also create the view inside the lambda, not once, so each invocation gets a fresh window. That matters if ShowDialog shows it modally, since a closed window can't be shown again. The shell's menu XAML also has to bind an item to AboutCommand. A test should check that the command can always execute and that it returns the same instance on repeated access.